When a Skeleton_wizard_red summons a red skull, the skull appears with its red summon effects, but it makes no sound. A summon is a moment the player should notice, because a new enemy has just entered the wave. Summoned red skulls should play a summon sound as they spawn, alongside the visual effects they already show. Other monsters' spawn behaviour should stay as it is. A test that spawns Summoned_skull_red should be able to see that the "summon" clip was played.

In the prefab table, Summoned_skull_red already gets a spawning time of 0.3 seconds and the Summon_red_medium spawn effect with a count of 3. It never sets SpawnSound, so it falls back to Monster's default. That default probably plays nothing, or at least nothing that reads as a summon. The file already keeps its sound sets as static AudioClip arrays, such as BonesSounds, DeathSounds and CastSounds, each built from one named clip.

I'll follow that pattern. I'll add a static array holding a single "summon" clip and assign it to m.SpawnSound in the Summoned_skull_red prefab lambda, next to the effect settings. That is better than building the clip inside the lambda, because the table shares its sound sets across monsters. The array also leaves room for more variants later.

I'm leaving Summoned_skull_elite_red alone for now, since it doesn't have the spawn effects either. Whether it should match the red skull is a separate question. I still need to check that the Monster spawn path actually plays SpawnSound and that the "summon" clip asset exists. The new MonsterTests spawn test should pin the behaviour down: after spawning a Summoned_skull_red, AudioSource.Played contains a clip named "summon", and there are 3 Summon_red_medium effects. The shared test setup now starts on level 6, which the other tests depend on. That doesn't affect this assertion, but I'll run the whole suite together.